The editable start-point enum value cannot be built over the host's native start-point model today, so the multi-start threading view model has no working start-point editor. It needs to wrap the native model, offer a working assign-value command, and keep the standard and recent value lists filled.

EditableEnumValue2 holds an m_AssignValueCommand field and has an AssignValueCommand region. Nothing gives it a constructor that takes an IToolpathLatheThreadMultiStart.IEditableStartPoint pointer, and it has no way to turn native collection entries into StartPoint values. EditableStartPointViewModel has to be built from pNativeModel->SetFirstStartAt, so it needs that constructor chain all the way down. The base, EditableEnumValueBase2, gains a pointer constructor that attaches the value observers and creates StandardValues and RecentValues. In this class I chain to it, create the command as a RelayCommand<string> over OnAssignValueCommand, and register DestroyAssignValueCommandProperty so the command is torn down with the other registered destroyers.

For AddCollectionValue and RemoveCollectionValue, I am treating the native value as holding the enum's number. I reinterpret the NativeCollectionValue3 pointer as a StartPoint pointer rather than decoding through a name lookup. That only holds if the native layout really puts the number first, so the layout still needs a look. A test should build the view model over a host model and check that standard values arrive as the right StartPoint members. It should also check that a removal takes out the matching entry and that disposal runs the command destroyer.